The `ThenOnMainThread` overloads that take an action returning an `IPromise` resolve their outer promise as soon as the action returns, not when the promise the action hands back settles. Anything chained after them runs too early, for example before a modal has been answered. A rejection inside that inner promise is also lost. The outer promise should wait for the inner promise, resolving when it resolves and rejecting with its error when it rejects.

Today the three overloads that take a `Func<IPromise>`, `Func<IPromise>` on `IPromise<T>`, or `Func<T, IPromise>` each queue work on the main thread. The queued work calls the action, throws away the returned promise, and immediately calls `promise.Resolve()`. A try/catch around the work turns a synchronous throw into a rejection. So the only thing awaited is the action's synchronous return, and the doc comments say so outright. Because of that, callers that chain a `WaitForInput` style promise get continuations that fire before the user answers, and async failures never reach the outer promise.

The fix is to chain the outer promise onto the inner one with `action().Then(promise.Resolve, promise.Reject)`. I keep the existing try/catch so a synchronous throw from the action still rejects. I also rewrite the summaries to say the outer promise settles when the inner one does. An edge case is an action returning null: that throws inside the try and is probably caught and turned into a rejection, though the catch body still needs a look. Another is an inner promise that never settles; the outer then never settles either, which is the intended semantics. Callers that relied on the early resolve, and the overloads that take plain `Action`s or return values, need a check. Tests should cover three things: the outer promise stays pending until the inner resolves, it rejects with the inner promise's exception, and a synchronous throw still rejects.